The sub-section management page still builds its admin markup through the `BeltedorStruct` helper class. Other admin pages, such as the language centre and the product-spec page, are moving those same helpers to a new class name. The page should move with them, so that every admin page draws its frame, form inputs, hidden fields and confirm-prompt links from a single helper name. The rendered page must stay exactly as it is: the same layout, the same fields posted to "?action=ok", and the same delete, move-up, move-down and renumber links.

This method builds the whole "子栏目名称管理与维护" view as one string in `mrdata`. It opens the admin frame with `BeltedorStruct.AdminRightTop`, including the renumber link that requests `CallalorType=setord`, and then `AdminRightL`. It draws a blank add row and one edit row per existing record, using `BtnSubList` for text inputs and the submit button and `BtnSubHide` for hidden fields. In the edit rows it also uses `FunAnBackHrefCssTsxx` for the delete, up and down links. It closes with `AdminRightR` and `AdminRightFot`. Every call that emits markup goes through `BeltedorStruct`.

The need is to rename, not to change behaviour. The pages that change alongside this one, the grouped-image news page, the language centre and the spec page, are switching from `BeltedorStruct` to `HdhStruct` with the same method names and arguments. One of them writes the name fully qualified as `TalraRa.HdhStruct`. If this file keeps the old name, the admin code ends up split across two helper names. Depending on whether the old class is kept, the file might not build at all. I still need to check whether `BeltedorStruct` stays in place after the wider change, but aligning with the new name is wanted either way.

I could keep the old name as a thin forwarding class, or add a using alias here. Either one would keep two names alive for the same helpers, which is what the rename is meant to end. Changing each call site directly, as the other pages do, is simplest and keeps this file readable next to them. The arguments stay untouched: the inline style strings, the "anonered" and "anblue" classes, and the `BeltedorSetAn` and `BeltedorSetTs` constants.

Only the struct helper changes. `BeltedorAllVar.AdminHref`, `BeltedorAllVar.BeltedorVarZblm`, `BeltedorGetData.GetCsYn`, `AldaRaFun.FunGetSesVal`, `BeltedorSetAn.An_Tj` and `BeltedorSetTs` keep their current names. So does the raw HTML built by string concatenation, such as the `CallalorYn` select. I must not touch those by accident. I also need to confirm that `HdhStruct` exposes every method this page uses, with matching signatures. That includes `FunAnBackHrefCssTsxx` and `BtnSubHide` with a string value, because `idno` is passed where the add row passes "0". The conditional branches matter too. When `donforsitehtml` is off, `CallalorMlm` is posted hidden. When the template or mobile template selectors are hidden, `CallalorPcmb` or `CallalorSjmb` are posted hidden instead. Each of those branches has its own call that must be renamed, or that path would still reference the old class.

Beyond this file, any other page that still uses `BeltedorStruct` needs the same treatment. A search across the project should settle that, since not every affected file is in front of me. Whether the new class lives in a namespace this file already imports also needs a look. The file references `HdhStruct` unqualified, while one sibling qualifies it with `TalraRa`.

A test should render this page before and after the change and compare the HTML byte for byte. It should cover each combination of the `donforsitehtml` and `donformobilesite` settings, and both the zero and non-zero template ids. It should check that the add row still posts `CallalorType=add` with `CallalorId` 0, and that edit rows post their own id. It should also check that the delete, ∧ and ∨ links still carry `del`, `upp` and `dnn` with the confirm messages unchanged.